The mount window offers no way to cultivate mounts, though the wing window already lets players cultivate wings. Players cannot unlock or raise a mount's cultivation stage. The mount window should open the common cultivation dialog showing the mount's cultivation.

Today DlgMount wires only _rideButton in its setup, so nothing in the mount window leads to cultivation. The wing window already opens DlgCommonCultivate for its storage type. I'll add a button field on the panel, hook its click when it is assigned, and open DlgCommonCultivate through the UI manager with Init(CultivateStorageType.MOUNT, 0). Reusing the shared dialog beats building a mount-specific one.

There is a catch in DlgCommonCultivate: it shows the first package template of all of them, whatever the storage. Opening it for mounts would then probably show a wing package. So the package config needs a storage_type, and the dialog should pick the first package whose storage matches. A null button or dialog is skipped quietly. A test should open the dialog from the mount window, check that the mount viewport is active and the wing one is not, then unlock and upgrade the mount and check that money and the stone are spent.